Rival stores take far too much of the district share. In the house, office and park districts, each rival star currently outweighs ten of our regulars. The rival's weight should be on the same scale as ours, and the summary comment should say so.

In SetDepartSharePoint, a district with a rival gives us a share of 100 × ours / (ours + theirs). Here, ours is the store's reputation plus 100 for each regular from that district. Theirs is 1000 × (rival.rival_departLv + 1). So a rival at level 0 already counts as 1000, and every extra star adds 1000 more. Our regulars only add 100 each, so the rival swamps us unless reputation is huge.

I am changing the multiplier to 100 so that a regular and a rival star weigh the same. The summary comment gets the same edit. Districts without a rival still get 100, which I assume from the comment. The division stays in long arithmetic. Theirs is never below 100, so the denominator cannot be zero even with no reputation and no regulars. A test should fix one case exactly: zero reputation, two regulars and rival level 1 gives 200 / 400, which is a share of 50.